On the card screen, opening the QR code limits how far the content can scroll and changes how the app bar overlaps the content. Closing the QR code never undoes this, so scrolling stays clamped and the layout looks wrong until the screen is reopened. After the QR code is hidden, the card should scroll and lay out exactly as it did before the QR code was shown.

When the QR code is shown on SDK 14 and above, `CardActivityView` expands `_qrCodeAnimation`, stores `_distanceScroll`, and puts a `LimitScrollingBehavior(_limitScrollHeight)` on `NestedScrollVIew`. The animation path probably also changes `AppBarLayoutBehavior.OverlapHeight`, which I still need to confirm. `HideQrCode` only hides `QrCodeContainer` and clears `QrCodeShown`. The limiting behavior and the overlap change are left in place, so the scroll view stays clamped after the QR code is gone.

Writing a "default" behavior back is the wrong fix, because the behavior the layout started with may be a custom one from XML. Instead I capture the current `CoordinatorLayout.LayoutParams.Behavior` and the current `OverlapHeight` right before the limit goes on, and put both back on hide. A `_scrollLimited` flag guards both sides. Showing the QR code twice in a row must not capture the limiting behavior as the "previous" one. Hiding when nothing was limited, such as below SDK 14 or with no show first, must not apply stale values. After restoring, I call `InvalidateDescriptionContainerPaddings` and `RequestLayout` so the restored behavior and paddings take effect at once.

A test should cover show then hide, checking that the original behavior instance and overlap height come back. It should also cover show, show, hide, which must still restore the original behavior and not the limiting one. Finally, hide with no show before it should leave everything unchanged.